The MHX/S-record reader mishandles several valid firmware files. Files that contain S5 or S6 record-count lines make the segment extraction go wrong, because these lines get treated as if they carried payload. A file that is cut off mid-record should be rejected, but the reader can hand back a partial record list after logging the failure. Segments that legitimately start at address 0 are also reported as invalid. The reader should accept count records, return nothing for a file it fails to read, and accept segments at address 0, so firmware updates neither corrupt images nor refuse good ones.

Right now the parser takes each record's address width from `sRecord_Address_Length`, and that table gives S6 4 hex digits. An S6 count field is 24-bit, so it needs 6. The same table is duplicated in `SRecordModel`, so both copies have to change together. In the parser, the conditional that singles out S5, S7, S8 and S9 for special treatment leaves S6 out, so I add S6 to that list. `ExtractSegmentsFromRecords` skips only S0 and S9, using a bitwise `|` at that. Any S5 or S6 record therefore reaches the address-continuity check and can open a bogus segment. I would rather allow only the data types S1, S2 and S3 than add more exclusions, because S7 and S8 terminations would hit the same problem.

In the exception handler of `MHXBinaryReader`, the code logs the error and then returns `result`. That variable is probably a list filled partway by then, so a truncated file looks like a short but valid image. Setting `result` to null in the catch makes a failed read look like a failed read. That matches how the broken-checksum case is expected to behave.

The segment validation rejects any segment with `StartAddress == 0` or `EndAddress == 0`. Flash images can start at address 0, so those two checks go. The checks on length and payload stay. While I'm in `SRecordModel`, `StartSign` is an auto-property that is never assigned, so it always reads 0. It should return the static `startSign`. The test should add an S5 line to the good file and assert the type sequence includes it, with the segment start addresses unchanged. It should also assert that a file ending in a half-written S1 line yields null, just as the broken-checksum file does.